When a help desk agent answers a ticket, the push notification for the new chat message goes to the wrong person. The agent's own browser token is used, so the sender gets notified of his own reply and the ticket owner who should see it gets nothing. The notification should go to the employee who receives the message. That matters because the receiver is the one who has to act on it. A test should also make sure this stays fixed: it catches the outgoing push and checks which browser token it targets.

In HelpDesk's AddEdit action, after ModelState.IsValid, the controller reads the signed-in ESSEmployee from Session. It takes both EmployeeId and WebTokenId from that object. EmployeeId is correct there, because the activity is stamped with the sender and EmployeeIds is built as sender plus RecivEmployeeId. WebTokenId is the sender's own push token, though, and that token then decides where the notification goes. So the person typing gets pinged and RecivEmployeeId does not.

The fix is to look up the receiver's token in the Employees table using RecivEmployeeId. I'll use eTime_ExecuteScalarStrWithParameters on objEmployeeDAL, which already serves scalar string queries. One alternative is to load the receiver into a session-style object, but that is more than one column needs. Another is to keep the session value and swap it later, but the variable is already named WebTokenId and is probably passed straight to the push call, so replacing its source is the smallest honest change. One edge case still needs a look: if the receiver has no token stored, the scalar probably comes back empty. I need to check what the push code does with an empty id.

For the test, I want to see the actual HTTP body that goes out, not mock a controller internal. The push goes to onesignal.com over HTTPS through WebRequest, so I'll register a prefix handler for that URL which sends the request to an HttpListener on 127.0.0.1 instead. It will use a free port from ServiceTests.FreePort. A background thread takes one request and records the body. I'll catch HttpListenerException so disposing the listener doesn't crash the thread.

The test sets the owner's WebTokenId in the database to "push-owner". It signs the agent in and sets the agent's session token to "push-agent", so the old behaviour would clearly fail. The agent then answers via AddEdit with RecivEmployeeId set to the owner. It asserts Result is true, joins the thread for up to 5000 ms, and checks that the body has include_player_ids containing only "push-owner". The RegisterPrefix entry is process-wide and stays after the test. That is probably fine, because each test run sets intPort again.